The interactive command console has no way to drag a UI element and drop it onto the design plan. Its gestures (tap, drag, pinch) act on the plan itself. They cannot pick up a panel row, such as an AI room in the left menu's AI room panel, and let it go at a plan point. That means AI room furnishing can't be exercised by hand from the console. The console should offer a command that drags a named UI element to plan coordinates x z and reports whether anything was dragged. The help text should list the command.

The command loop splits each input into words and switches on the first. It already has plan-coordinate gestures that go through FingerGesturesInput and ToScreen, and UI commands that take a path and resolve it with Find. Nothing combines the two. The new AI room furnishing needs a UI drag-and-drop: its tests use StandIn.DragUI on an AI room row with a ToScreen target. So the console needs the same operation, so the flow can be driven interactively with the same mechanism the tests use.

I'll follow the argument order of the other plan commands, coordinates first and then the path: drop x z path. Paths can contain spaces, and judging by how the existing commands handle it, words[2] probably holds the rest of the line. So I split it once on the first space. The first piece is z and the remainder is the path. DragUI returns a bool, and I print "dropped" or "nothing to drag" so the user can tell when nothing was grabbed. After the drop I run 0.4 seconds of frames, the same as drag, because furnishing starts on the next frame and its results should be visible before the next command. I reuse StandIn.DragUI rather than faking the furnishing's drag-update and drag-end calls. That keeps the console faithful to the real event path through the UI.

Edge cases: a missing path or a malformed number would throw, as it does for the other commands, and I'm not adding extra validation here. The header comment and the default help line both need the new command. A test should check that dropping an AI room row inside the room furnishes it, and that a drop outside any room doesn't.